Several local variables in the enemy manager have names that say nothing about what they hold, or that suggest the wrong thing. Examples are `spawners2`, `distractions2`, and a counter called `spawnerLeft` that holds remaining enemies, not spawners. Anyone reading the remaining-enemy count or the distraction lookup has to work out what these temporaries mean. Rename them so each name says what it holds. Behaviour must stay exactly the same. The same kind of tidy-up of unclear temporaries is wanted in related gameplay code.

In `ClearSpawnersList`, the code copies `spawners` into a second list and walks the copy. The copy exists because entries whose GameObject is not `activeInHierarchy` are removed from the real list during the loop. The name `spawners2` hides that purpose, so `spawnersCopy` fits better. In `GetDistractionsInRadius`, `distractions2` holds the non-null distractions closer than `radius`, so `distractionsInRadius` says what it is.

The worst name is in the remaining-count method. It starts from the count of live enemies and adds each active spawner's `EnemiesLeft`. The result is returned plus `spawnQueue.Count`. `spawnerLeft` therefore counts enemies, not spawners, and `enemiesLeft` matches the value. I leave the endless-spawner check alone, along with its comment that any endless spawner makes the count unbounded whether active or not.

A simple rename is all that is needed. I don't restructure anything, such as dropping the copy in favour of RemoveAll, because the goal here is readability with no change in behaviour. The same treatment applies to `ctb` in the gameplay modifiers code, where `boolFields` fits. That code looks challenge modifiers up by field name, so the fields themselves must not be renamed.

A test should check behaviour only. After `ClearSpawnersList`, only active spawners remain. The radius query leaves out null entries and anything at exactly `radius`, because the comparison is strict. The remaining count still equals live enemies plus active spawners' `EnemiesLeft` plus queued spawns when no spawner is endless.